When one semaphore notification to the EDLSemaphorStateUrl receiver fails, for example with an HTTP 500 or an error from the request, none of the remaining semaphores for that operation get notified. The receiver ends up with a partial set of state updates. Each semaphore row should be attempted independently, so that one failed call is logged and the others are still sent.

Right now the loop over tSemafors sits entirely inside a single try. The first exception from HttpWebRequest.GetResponse jumps to the catch, which logs "Problem web service url" to log and dispLog, and every later row is skipped. A 500 response probably surfaces as a WebException from GetResponse, so one bad answer silently drops the remaining calls. Execution then carries on with the next ParameterCollection work, so the semaphores probably get cleared even though some were never sent. The fix is to put the try/catch around the request inside the loop, with the same logging, so each row gets its own attempt. The logText append stays outside the try so every row is still recorded. The loop also runs when the receiver is down entirely; in that case one error is logged per row instead of one in total. That seems acceptable, though the existing test that checks the logged problem without a receiver still needs a look to confirm it tolerates several entries.

The sibling dispatcher path does the same thing under a try that catches only WebException, and it needs the same per-row restructuring. For tests, the SemaphoreCalls listener should accept a count of initial calls to answer with 500. Two tests should then use a failure count of 1: SetRequest, where both calls still arrive, and ExecuteNextRequest, where both FOLDER and GCC still arrive.